The PlayerData property that reports whether the crystal double-reward bonus is active is misspelled as CrystaDoubleRewardActive, and it is read in several places. Give it a correctly spelled name so the code reads clearly and is easier to search for.

In the map crystals container, the branch that shows the double-reward crystal and starts the CountdownDoubleReward coroutine checks PlayerData.Instance.CrystaDoubleRewardActive. The name is missing an "l" from "Crystal". The property is defined in PlayerData and also used elsewhere: GameWindow sets it when the three-stars offer is accepted, and RewardsWindow reads it to double the reward amounts and their labels. A rename is the right fix. Adding a correctly spelled alias beside the old name would leave two names for the same state.

Because this is a compile-time rename, every reference has to change together, or the build breaks. That means the definition plus the uses in GameWindow, RewardsWindow and here. Other callers probably exist, so I still need a project-wide search for the old spelling. Behaviour does not change: the condition and its pairing with doubleRewardCoroutineStarted stay as they are. A clean compile is the main check.